Centered sticking puts content in the wrong place whenever the target rectangle does not start at the origin. Content stuck to a rectangle at (100, 50), for example, is centered as if that rectangle began at zero. Centering along either axis should account for the target's own offset, so that forced-centered and Center-side content actually lands in the middle of what it sticks to.

In UIStick, the Top/Bottom/Center case sets contentPos.x to half of stickTo.width minus contentSize.x. The Left/Right/Center case sets contentPos.y to the negated half of stickTo.height minus contentSize.y. Both use only the target's size and never its x or y, so any target not at the origin is centered in the wrong place. The fix is to add stickTo.x to the horizontal result, and to add stickTo.y inside the negation for the vertical one, which keeps the existing downward-negative sign convention. With that change, the forced-centered Left stick on the "Plain" rect (origin 100, 50; height 300) moves from y −145 to −195. I also want a Center stick with a null target, which probably falls back to the screen, pinned at (502, −379).

While here, the branch that grows the clip range instead of moving the transform runs whenever the position branch is skipped, even if selfPanel is null. That is probably a null dereference waiting to happen, so I am guarding it with selfPanel != null. The existing Grow panel assertion on clipRange should still hold.